When a player in the hall goes off into a fight, other players' hall views keep showing them as available and give no sign that they are busy. The hall should mark a fighting player as in-game for everyone else, and clear that mark once the fight ends, so people can see who is free.

Only this test is in front of me. Another player's hall entry probably shows a name and nothing about their fight state, and the server probably doesn't push hall updates to others when someone's fight starts or ends. A per-player in-game flag in the server state, rebroadcast to the other hall clients on match start and again on game over, seems the likely fix. Those changes live in files I still need to check, including how the hall list is built and what markup appears under "InGame".

The test puts Alice and Bob in one server. It sets MatchWait to 0.5 and FightSeconds to 5 under Sync so the match starts quickly and ends by itself. Bob goes alone into matching and readies. Once his TimeLeftText appears, Alice's tree must contain "InGame". After Bob reaches GameOverPage, Alice's tree must lose it. That checks both the set and the clear. The clear is the edge case most likely to be missed.